The reply parser that reads an index and an optional EPC filter stores the filter's byte count in a variable named num2, which says nothing about what it holds. The name should describe the value so the parsing is easier to follow and review.

In this parser I read a 32-bit index into this.index. Then I read a 16-bit count into num2. When that count is above zero, I copy that many bytes starting at startIndex / 8 into a new array and wrap them in a ParamEpcFilter. After that I advance startIndex by eight times the count. The only problem is the name num2. It hides that the value is the filter's length in bytes, so readers have to work that out from the copy and the offset arithmetic. I'm renaming it filterLength. I'm not restructuring or adding bounds checks, because this is meant to be a pure rename.

Behaviour stays the same. A zero length still leaves Filter untouched, and a length larger than the bytes that follow still makes Array.Copy throw. The existing comments already describe both cases, so they stay. Nearby parsers get the same kind of renames so the naming stays consistent. Tests written for the current behaviour should still pass without any changes.